The scheduler tests start a fresh copy of the program over profiles, tasks and backups written beforehand, but that copy does not behave like a new user's first start. The copied folder brings along the data, logs and backup records that the in-process program has already written. The profile file is not laid out the way the program lays it out at start. Finding the new program's windows is unreliable, and the in-process program's main window can sit on top of them. Each seeded program should start clean, its own windows should be found dependably, and the display should be left as it was.

Today SeededProgram makes a temp folder and writes the profiles through modProfile.ProfileWrite, with g_sProfileFileName pointed at the new Data folder. It also writes the task file and an optional backupinfo.bkf, then starts "mono AutoFTPManager.exe" there. CopyFolder copies every file and subfolder it is given. If the source is the build output, that pulls in whatever the in-process program (ProgramHost) has written beside it: Data, ErrorLog, SynchFile, backupinfo.bkf and the run's home. The seeded program then starts over someone else's state, and the seeded backup record or error logs can mix with old ones. So CopyFolder should skip those names. Desktop needs the same rule, so I'll keep the list in one shared set, Desktop.ProgramWrites, and use it from both copies.

The profile file is the second gap. ProfileWrite appends records into whatever file exists, but the program first creates the file itself at start. Calling modProfile.CheckProfileFileForChange() before the writes, while g_sProfileFileName still points at the seed folder, should make the file the way the program would make it. The records then land in the layout the program expects. The saved file name is still restored in the Finally, so the in-process program keeps its own file.

Window lookup is the third. WaitForWindow searches with --pid Program.Id. The process I hold is mono, and the windows probably don't carry a pid that xdotool can match, so the search can come back empty. Searching by name alone would also match the in-process program's windows, which is no better. I'll take a snapshot of every window on the display before the start. Then I'll search by name and return the first non-empty id that is not in the snapshot. There is also no window manager. A window already shown at the top, such as the in-process main window, can cover the new program's dialogs, and that breaks clicks and geometry. So the same step that takes the snapshot (Desktop.SetOtherWindowsAside) also moves those windows off screen and keeps their positions. Dispose calls Desktop.PutOtherWindowsBack after killing the program, so later tests see the display as before. Desktop gets the same treatment in its constructor and WaitForWindow.

For edge cases: the snapshot must be taken before Process.Start, or the new program's first window could be counted as "other". Empty lines from splitting xdotool output must be dropped. A window opened by the in-process program during the test would not be in the snapshot and could be matched by name. The tests use names specific enough to the seeded run that this is probably tolerable. The Dispose order matters too: the program is killed before the windows are restored.

The tests should pin these down. A due transfer task should run in the seeded program and update its own task record, error log and window. A due backup task should write into a fresh destination. "Error Report" should not appear. After each test, the in-process program's main window should be back in place.